The probability test component gets the technology point counts wrong. It indexes them by the raw enum value, which probably throws past the end of the array or shifts every count by one slot. The printed summary also puts the Brake and Power names on the wrong counts. We want a correct and correctly labelled spread.

Inside the gift loop, cars are already counted with `Cars[carType-1]`, because that type is 1-based. Technology points, however, use `(int)technologyPointType` directly as the index into `Technologys`. If that enum also starts at 1, as the car handling and the labels suggest, the lowest slot never fills. The highest value then probably runs past the end of the array, throwing before the summary prints. I could make the array one slot larger, but that leaves a dead slot and breaks from how cars are counted. Subtracting 1 keeps the two counters parallel.

Once the slots are 0-based, the final log line has to name them in enum order: Power, then Control, then Brake. I still need to check that order against the `TechnologyPointType` declaration. A test should boot the game, add the component, step it once, and assert that the console output contains both a late car line such as "Cars7 = " and " Power = ". That shows the loop finishes and the summary is printed.